Angle constants across the ship and turret code are written in several ad-hoc ways: (float)Math.PI with casts, divisions like PI / -2, and even a bare decimal literal. This makes the angle logic hard to read and compare between classes. The code should express these angles in one consistent, readable form without changing any gameplay behaviour.

In PlayerShip the gun starts at (float)Math.PI / 2, and in the aiming code maxOffset is 72f / 360 * 2 * (float)Math.PI. The world gun direction adds (float)Math.PI / 2 to crossOffset plus m_Angle, inside both the Cos and the Sin. These are single-precision angles built from a double constant and then cast, which is noisy. The turret classes have the same pattern, so I want one style everywhere. XNA's MathHelper already provides Pi and PiOver2 as floats, and the up-axis code already uses MathHelper.PiOver2 * 3f, so it makes sense to use MathHelper throughout rather than add a local constant.

The values should match to float precision. MathHelper.PiOver2 is a float constant, and (float)Math.PI / 2 halves the float π, so the two should agree. maxOffset stays about 1.257 rad. The clamp logic and the Atan2 arguments do not change. Math.Cos and Math.Sin still take doubles, so the (float) casts on their results stay. A test should check that the initial m_GunDirection and m_GunAngle and the clamped gun direction at full stick match the old values within a small epsilon.